Several admin actions in the Manage area do not hold back a user who lacks the matching right. A user who may only enable and disable pages can still delete a page, change or remove a page's placed widgets, and possibly touch sections and translations. The Pages listing also repeats the Breadcrumb query value into its output unchecked, so any markup in it is rendered as is. A section logo upload for a section whose name contains a path separator should still produce a plain file under the logos folder. Refused requests must change nothing, and tests should pin all of this down.

PageDelete looks up the user's permissions for the "Pages" admin page, but the code it matches against is Permissions.enable, not Permissions.delete. A user whose group holds only "enable" therefore passes the delete check. PageComponentSave and PageComponentDelete build the message list and go straight on to their work with no permission lookup at all. I will switch the delete check to Permissions.delete, and give PageComponentSave an edit check and PageComponentDelete a delete check. Each refusal uses the same "You have no right to view this page!" error card that PageDelete already returns when a right is missing. SectionSave, SectionDelete, TranslationSave and TranslationDelete probably need the same treatment, and I still need to look at each of them.

The Pages action takes Breadcrumb from the query string, strips "active", and formats it together with the page name into FilterView.Breadcrumb, which the view renders as markup. The only legitimate shape is a run of items like <li class='breadcrumb-item '><a href='/Administrator/Manage/Pages?PageId=N'>title</a></li>, which the page itself produced on earlier clicks. I will match the whole value against that pattern with a regex. If it does not match, I HTML-encode it. The page title appended after it gets encoded as well, using page_?.ToString() so a missing page does not throw. I prefer this to encoding everything, because encoding everything would break the normal trail the UI relies on, and it is simpler than stripping tags.

The tests need a user with exactly one right. One training-programs test already builds a UserProfile, Group, UserGroup and GroupPermission inline and logs in on a new client. I will lift that into a LoginWithRight(userName, adminPage, code) helper on TestSite, returning the client and the group, and have that test call it. The helper asserts the login succeeds, so a broken fixture fails loudly rather than showing up later as a misleading refusal.

The new test creates a page "guarded", places a Contact widget on it, and makes a section and notes the path of the en.xml translation file, whose contents it records after the PageEnable check. It then logs in an "enabler" user who holds only "enable" on "Pages". First it checks that PageEnable really succeeds, which proves the user is logged in and the right is honoured. Then it runs PageDelete, PageComponentSave, PageComponentDelete, SectionSave, SectionDelete, TranslationSave and TranslationDelete, and expects the refusal text from each. Afterwards the page must still exist, and the same AddonPage must still be its only placement. No "refused" section may exist, the guarded section must remain, and the translation file must be byte-for-byte unchanged. Checking state as well as the message text matters, because an action that writes first and complains later would otherwise pass.

For the breadcrumb I extend the existing page test. A well-formed trail pointing at the second page must appear verbatim, directly followed by the active item. A trail with <em>Home</em> appended must not show that tag raw.

Finally, in the logo upload test I add a section named "en/gb" and expect the stored file to be "gb-logo.png" and to be served from the logos folder. That shows a separator in the name does not turn into a subfolder. The upload helper reads es when it runs, so reassigning es is enough. I still need to check how SectionLogo builds the filename, to see whether it already keeps only the last segment or needs a change.